Several names in this controller file say something other than what they hold, and that makes the code harder to follow than it needs to be. Examples: a thread field named as if it were an application, a list of tab page IDs called "tabIndexList", a three-character model prefix called "fileMode", a camera index called "ibaseValue", a channel number called "pageControllId", and misspellings such as "chageresolution" and "recordingSettingDatan". I want these renamed so each one describes its contents, plus a couple of small tidy-ups, with no change in behaviour. The comments that mention these names should use the new names too.

This controller uses many locals, parameters and one static field whose names don't fit what they hold. The static backing field m_otherApp holds a Thread, the launcher thread that RunOtherApplication joins. Its name reads like an app identifier, and it sits next to a method parameter named otherApp, which is an OtherAppIds value. CreateTabPage takes a list named tabIndexList, but each element is switched against TabPageID values and used as a registration key. So these are page IDs, not tab positions.

The version-detection routine is the worst case. fileMode is set to family.Substring(3, 3), the model key that later prefixes filterStr and has its length stripped to build _fileVerNo. Nothing about it is a mode. versionTemp is just the upper-cased first path part, and it is searched for the family word. In the event handler, ibaseValue is the camera index returned by GetSelectCamIndex. pageControllId is used as a zero-based channel shown one-based in the message. chageresolution and recordingSettingDatan are typos. In CreateNewDataFileCtrl the ref parameter propObj is really a DataFileCtrl, so fileCtrl fits better.

I'm choosing pure renames, not restructuring. The logic around these names has subtle behaviour I don't want to touch. Enum.GetNames ordering plus an unanchored Regex.IsMatch decides which version wins. Substring(3, 3) needs a word of at least six characters. The Dispose path clears shared static fields. Leaving those behaviours exactly as they are keeps the change easy to review. Along the way I'll collapse the otherProc declaration, assigned null and then reassigned, into a single initialisation. In the Uni-S case I'll assign the check result straight to e.ResultBool, since the local result there is never read again. Both are equivalent to the current code. I won't touch the similar result local in the best-shot case, because it is read twice.

For m_otherAppThread I need to catch every reference. That means the property getter and setter and the assignment to null in the dispose block, where the comment warns that clearing the static affects every controller. Both the field and its property are private/static here. Anything outside that reaches the property still goes through the property name, which I'm not changing, so external callers should be unaffected. Still, I'll grep the project for m_otherApp in case a partial class uses the field directly. The channel rename covers three separate case blocks. Each one declares its own scoped local inside braces, so reusing the name channel in each doesn't clash.

Comments must follow the renames. The remark about modelKey being characters 3 to 5, the Enum.GetNames example mentioning NV3 and NV3V230, and the note about dropping the three-character prefix all name the variable explicitly. I'll also reword "control number" to "channel" in the alarm comment so the comment and the name agree. Japanese comments don't name these identifiers, so they stay.

Since behaviour is meant to be unchanged, there is little new to test. A reasonable check is that the version detection still maps a path containing the family word to the same _verNo and _fileVerNo, for example Nv3V230 and v230. Also check that CreateNewDataFileCtrl still returns the same concrete class for each listed version, and leaves the controller null for an unlisted one. The project has to compile cleanly, which is the real guard against a missed reference in a rename like this.